The mouse-move and hit-test handling for the spread control uses member names that don't match what the rest of the control uses, so the file doesn't build against the current types. It touches the card-view button tooltip, the rich-value card shortcut tip, comment hover tracking, the protect check on the insert-rows resize grip, and the note-indicator hit test. These references should use the same accessors the other mouse and editing handlers now use. Tooltips, comment hovering, protection rules and note detection must behave exactly as before. This is a naming cleanup, not a behaviour change.

This file reaches its localized strings through SpreadResources.ResourceManager, reaches the owning workbook through Worksheet.OwnerWorkbook, and reads a cell's note style through StyleExtendData.NoteDisplayStyle. The sibling handlers use different names. They fetch strings such as "EditError.CellIsLocked" through SpreadResources.ResourceStrings2, and they reach the workbook through Worksheet.WorkbookImpl for both the LegacyBehaviors.Protect test and ConvertToStyleInfo. They also read named properties such as Index, Start, Width and ImeSentenceMode instead of opaque fields. This file is out of step with that. The names it uses probably no longer resolve, and even if some still do, having two routes to the same workbook and resource table is confusing.

The fix is to retarget each reference and leave the logic alone. There are five spots. The card-view button tooltip needs its title and body strings. The "RichValue.ShowCardShortcut" tip needs its string. The comment-hover lookup needs the workbook, which it holds in a local named sheet. The resize-grip condition needs LegacyBehaviorsValue, which it now reads from OwnerWorkbook and will read from WorkbookImpl instead. That condition keeps its shape: the grip is allowed when the Protect legacy bit is clear or the sheet is unlocked for InsertRows. For the note check, the default stays NoteStyle.PopupNote when extendData is null. I could add an OwnerWorkbook alias on the worksheet so this file compiles unchanged, but that keeps a second name for one thing. Pointing at the names the other files use is simpler.

One edge case is the note line. The property I'm switching to, NoteStyle, has the same name as its enum type. The enum literal NoteStyle.PopupNote sits in the same ternary. That should still bind to the type, because this code isn't inside StyleExtendData, but I'll confirm it compiles and that both branches have the same type. I also need to check that WorkbookImpl exposes LegacyBehaviorsValue under that name. Elsewhere the protect test reads WorkbookImpl.p_f, so whether both members exist on that object still needs a look. I'll also search the project for any remaining ResourceManager, OwnerWorkbook or NoteDisplayStyle uses outside this file.

Tests should pin down the behaviour that depends on these lookups. Hovering the card-view button should show the localized title and body. Hovering a rich-value cell with ShowRichValueCards on should show the shortcut tip. The insert-rows resize grip should respond when the Protect bit is clear and be refused when it is set and InsertRows is locked. A cell with a popup note should still have its indicator hit-tested, and a cell with no style data should fall back to PopupNote.